Clicking the shop button without a recorded touch does nothing. That happens when it is triggered from code, with touch checking off, or with no gesture recorded. The top bar's coin and gem buttons rely on it opening the shop. It should open the shop like the other menu buttons, while a drag still opens nothing.

In the click handler of ShopButton, after the early return for SkipTaskOnClickMethod or when the shop menu is already current, GotoShop is only reached inside the branch where CheckingTouch is true and TempGesture is non-null. There it runs only if the touch moved no more than 1 unit on x and y from PositionOnTouch. So when touch checking is off or no gesture exists, the tap silently does nothing. This is why a programmatic TaskOnClick, as the coin and gem buttons probably issue, never opens the shop.

I want to keep the drag rejection, which sets IsSkipPlaySound and returns, and simply move GotoShop out of the gesture branch so that every other path falls through to it. The existing comment describes the old behaviour, so I'll rewrite it. A test should start at the menu and call Shop_Button.TaskOnClick with no touch. After a short run of the engine loop, it should assert that ShopUI is active.